This tab content is out of step with changes elsewhere. The sequence-button visibility check compares the tab id against a layout enum, not the work-kind value that now identifies the main operation tab, so the icons may be hidden on the wrong tab. The message id from the alarm data is now a string. The individual-group settings window must be told whether it opens to add or to edit.

Right now, when the tab refreshes its sequence-button info, it hides SequenceIconGrid and SEC_OFF whenever TabId is not (int)AreaLayout.PLAYBACK. Tab ids now probably come from WCF_WORK_KIND, so the check should compare against (int)WCF_WORK_KIND.OperationMain. If the two enums happen to share a value the old code only works by luck. If they don't, the sequence icons show or hide on the wrong tab. Other places in this file, or in sibling tab contents, that compare TabId with AreaLayout values probably need the same swap, and I still need to look for them. In the notification handler, data.messageID is now typed as a string. The local messageID has to change to string too, and any code further down that compares it or formats it as an int has to move to string handling.

For the add-group path, IndividualGroupSettingWindow now takes an edit type. I pass IndividualGroupSettingWindow.EditType.ADD where a new model is built with CreateNewIndividualGroupInfo. Any edit path should pass the edit variant, and those callers still need checking. Tests should confirm the sequence icons show only on the operation-main tab, that string message ids are handled, and that the window opens in add mode from this path.